The doc comments in the character, PvP, battle and data-format code retell in detail what each method or type does: how the character picks targets, how the joystick move is clamped, how skill range is chosen, what a costume string holds. That narration duplicates the code and will drift from it as the code changes. Each file should keep only the notes a reader cannot get from the code itself, such as side effects and reasons.

In IVCharacter the class summary explains that the character goes for the nearest foe, casts queued skills and attacks in range, and that the joystick moves it instead. MoveToDir has a summary about clamping to the background and replacing the frame's move and attack. UseSkill describes the range rule: the skill's own range, or the character's when the skill has none. SetCostume and GetCosInfo have summaries that only restate their bodies. All of this is the code told again in prose. If someone changes the targeting or the range fallback, the comment silently becomes false, and a wrong comment costs more than a missing one. Rewriting each summary to be exact would keep the same duplication, so I am cutting the narration instead.

What stays is what the code does not make obvious. For UseSkill that is the side effect that a skill the battle refuses leaves the queue. The class summary keeps only that IVCharacter is the player's character, or the enemy in PvP. I am doing the same pass over PvpMgr, BattleMgr and the data-format types. There the keepers include the reason the server is told of a clear only when the stage moved on (it takes curStage - 1 as the cleared stage) and the meaning of PvP result codes and percentages. Nothing executable changes, so there is no behaviour to test. The check is that the project still builds and that each remaining comment is still true of the code it sits on.